The save methods cast the writer and output stream up to their base types, such as java.io.Writer and java.io.FilterOutputStream, just to call write. These casts add noise and hide which class is actually used. The save methods should read cleanly and behave exactly as they do now.

Each save overload builds a BufferedWriter over a FileWriter, or a BufferedOutputStream over a FileOutputStream. It then upcasts the object to java.io.Writer or java.io.FilterOutputStream before calling write. Upcasting never changes which implementation runs, because write is still dispatched to the object's real class. So the casts only clutter the code. Calling writer.write and @out.write directly on the locals is the same call, made plainer. I am not adding a using block or a try/finally around close, because that would change behaviour beyond this cleanup. Behaviour for existing files stays the same: FileWriter still truncates and uses the platform default encoding.

The same kind of redundant upcast appears elsewhere, for example the URLConnection cast on an HttpURLConnection in the Google grabber's initCookie, so I am removing that one too. The project should still be checked for any other leftover casts of this kind. A test should save an object array, a byte array and a string to a temporary file. It should then confirm that the contents come back exactly as written, with one line per array element and the bytes unchanged.